The async image reader's experimental load task can't be used where the generated adaptive code needs a default instance. Today the adaptive implementation struct supplies defaults only for strings, typeface styles, bools, floats, ints and paths. Anything that asks it for a default load task has nothing to resolve to. I want a default load task to be available the same way the other types get one, so that patches using the async image loading path work.

The struct __AdaptiveImplementations__TTuiw20kKkCQVOiomg84XZ implements IAdaptiveCreateDefault for a fixed set of types, each with a CreateDefault overload with an out parameter. Other code, probably the async ImageReader that now pools its loading through a per-app shared resource provider, needs a default ImageLoadTask_C. The struct does not list that type, so adaptive resolution for it fails. The fix follows the existing pattern. I add IAdaptiveCreateDefault<ImageLoadTask_C> to the interface list and an overload that forwards to ImageLoadTask_C.CreateDefault(), much as the Path overload delegates to _CoreLibBasics_.IO.Path._Operations_.CreateDefault(). That keeps the meaning of "default" in the type itself rather than building an instance here.

I still need to check that ImageLoadTask_C really exposes a static CreateDefault and what it returns. If it is a reference type, I should see whether callers expect a fresh instance each time or a shared one. Overload resolution is fine because each out-parameter type is distinct. A test should ask this struct for a default ImageLoadTask_C and check it gets a non-null instance equal to what ImageLoadTask_C.CreateDefault() produces. It should also check the existing defaults, such as an empty string and 0 for int, stay as they are.